CSV import breaks when a quoted field contains a line break. Such a field is cut into separate rows, which then fail the column check or import wrongly. Quoted fields should be allowed to span lines, and every CSV import on this page should accept them.

Right now both import handlers in this page read the whole file with FileIO.ReadTextAsync and split it on '\n'. They trim each piece and drop the empty ones. Because of this, a value like "line one\nline two" inside quotes turns into two list entries. Neither half has the expected number of columns, so the row is rejected, or it is parsed into the wrong fields. Other pages use the same split-and-trim pattern. The backup page reads with ReadLinesAsync and gets a JoinQuotedLines helper. That helper appends a line to the previous record while the previous record has an odd count of '"' characters.

I could write a full CSV tokenizer. The cheaper route is to run the split lines through JoinQuotedLines before the existing Trim/Where/ToList chain, so the row parsing that follows stays as it is. This page needs its own JoinQuotedLines, or a shared copy it can reach, because the one on BackupPage is private static. Joining comes before trimming, so a '\r' in the middle of a record survives inside the field, while a trailing '\r' is still trimmed. Escaped quotes ("") add two to the count, so the parity check still holds. An unbalanced quote would swallow the rest of the file into a single record, and the lines.Count < 2 check may then reject it. Tests should cover a quoted field that spans lines in a CRLF file and check that a normal multi-row file gives the same number of rows as before.